When H7A00 is opened, its 期間合計 footer row shows cell names in the figure columns before 集計 is run, where it should show nothing. Before calculating, the footer should stay blank apart from the caption, as it already does for numeric cells.

For the footer row (rowIndex == -2), the drawing code fetches GetFootCellValue(cell.Name). If that value is non-null, or the cell is an input type, it formats the value. Otherwise a numeric cell gets an empty string and every other cell falls back to cell.Name. That fallback is meant for text cells, so the footer can show a caption the way the heading does. In H7A00 the figure cells in 期間合計 are probably CellType.Body and not numeric. So before 集計, when there are no foot values yet, their names get drawn. My fix is to treat Body cells like numeric ones and give them an empty string when no value is present. I also update the comment to match.

Making IsNumeric true for these cells could change formatting elsewhere, so I keep the fix in this one condition. A Body cell that has a value still goes through FormatValue. Other text cells still show their names, which keeps the 期間合計 caption. The test opens H7A00 without calculating and checks that the foot rectangle has no ink from FixBeginColumnWidth to the summed ResizingWidth of BodyColumns.